When backup data is copied between two iOS databases, columns that only exist from iOS 7 or 8 are included or skipped based on a single device's iOS version. If the source and target run different iOS versions, the copy reads or writes columns one side lacks. The copy should only use columns that both sides have.

Right now every schema gate in this copy routine, such as the one covering ZENCRYPTACCOUNTPROPERTIES and ZOWNINGBUNDLEID, and the one covering ZLASTCREDENTIALRENEWALREJECTIONDATE, parses tIOSVersion and compares it against "8.0" or "7.0". That is one device's version. When the other database is older, the source reader or the target insert probably asks for a column that does not exist there. I gate on minIosVersion, the lower of the two, instead. It is probably a bare major number, and new Version needs at least major and minor, so I append ".0" before parsing. An empty or non-numeric value would still throw, so how it is filled needs a look.

The same swap has to happen in the sibling copy routines. One gates ZALLOWSBOOTSTRAPCELLULARDATA. Another picks GetDouble ordinals by version, and those ordinals must still match whatever SELECT builds the reader, which probably needs checking too. A test should pair a 7.x source with an 8.x target and check that 8.0-only columns are skipped without errors.